The gzip shortcut for the UI bundle fires for any request path that merely contains something like "main.<hash>.js", such as source maps, ".json" files, nested paths or names like "domain.x.js". It should apply only to the root-level main bundle, so other files are served normally.

Today the check calls Regex.IsMatch on reqPath with an unanchored pattern. It succeeds wherever the substring appears: "/main.abc.js.map", "/main.abc.json", "/sub/main.abc.js" and "/domain.abc.js" all qualify. Such a request then takes the precompressed branch, which gets a gzip header and a path built around the main bundle, and that is probably the wrong file or one that does not exist. The comment about Path.Combine treating "/main.x.js" as rooted also assumes the path is exactly the root file.

I will anchor the pattern with "^/" at the start and "\z" at the end. I use \z rather than $ because $ would still accept a trailing newline. The character class, the timeout and the Accept-Encoding test stay as they are. Tests should check that "/main.abc123.js" with gzip still takes the precompressed path. They should also check that ".map", ".json", nested paths, "domain." prefixes and a trailing newline fall through to normal serving.